Exporting a ReceivingUserMessageNotificationStatus entity fails when it has no associated receiving user. In that case the export errors out while marking related entities. Such records should export cleanly, and the receiving user should be marked only when one actually exists.

In the marking step, the exporter calls GetAssociatedReceivedByUserIdentifier and then immediately uses the result's Type to fetch an exporter instance and call MarkForExport. When the entity has no ReceivedByUser, that identifier is probably null, so reading ReceivedByUserIdentifier.Type throws a null reference and aborts the whole export. I will guard the call so it runs only when the identifier is non-null. A null check at the call site is the smallest fix. I could instead change GetAssociatedReceivedByUserIdentifier to never return null, but that would need a placeholder identifier that would then be marked for export, which is wrong.

Whether other exporters built on the same pattern have this problem still needs a look. The matching import side should also be checked, to confirm it tolerates a missing ReceivedByUser reference. A test should export a status entity with no receiving user and assert that no exception occurs. A second test should confirm that an entity with a user still marks that user for export.